Callers that check a closing process state currently have to pass the state object to static helper calls to ask whether the process is finished or in error. That reads awkwardly at call sites. We want these checks callable directly on a ClotureEtatProcessus value, e.g. etat.EstProcessusTermine(), for more readable code.

The class holds static helpers that take a ClotureEtatProcessus. EstProcessusTermine looks at EtapesAFaire to decide whether the process is done. EstEnErreur compares Etat with WorkStateProcessus.Error. A third helper, whose body appears to be "EstProcessusTermine(...) && EstFinalise", calls the first one. Callers have to write the class name followed by the state object as the argument. The simplest fix is to add "this" to the parameter of both methods so they become extension methods. This only works if the containing class is static and not nested. It probably is, given the static helpers, but I need to confirm.

Existing static-style calls keep compiling unchanged, including the internal EstProcessusTermine call, so nothing breaks. I still want to look at the finalisation helper's signature. It would probably benefit from the same "this" modifier for consistency, but its declaration line is outside this change. I also want to check for any other extension method with the same name on that type in an imported namespace, which would make calls ambiguous. Call sites elsewhere can then move to the instance syntax. A test should call etat.EstEnErreur() and etat.EstProcessusTermine() on sample states and confirm the results match the static form.